The frame builder writes the sender and receiver address bytes into the outgoing frame at hard-coded indexes 4 and 5. The address bytes should be placed using the protocol's named address positions, so the frame layout is defined in one place and cannot quietly drift from the protocol definition.

Right now the builder fills in the frame by hand. The two length bytes go at indexes 2 and 3. Then IBProtocolNodeOwnAddress goes at index 4 and IBProtocolReceiverAddress at index 5. After that, the user data is copied at IBProtocolUserDataPosition. So the payload already uses a named offset, but the address bytes sit at magic numbers. If the protocol's layout constants change, the user data moves and the addresses stay put. That would corrupt frames without any error.

I'll index the two address writes with IBProtocolSenderAddressPosition and IBProtocolReceiverAddressPosition. These probably live in the base builder alongside IBProtocolUserDataPosition. I still need to check that they exist there and equal 4 and 5, so the bytes on the wire stay the same. The length bytes keep their literal indexes for now. A test should build a frame and check that the sender address, receiver address and first payload byte land at the expected offsets.